An incident whose limit is only a time of day, with a placeholder date, should count as overdue once that time has passed on the day after the incident was created. This also has to hold when that next day falls in a new month, such as an incident created on 31 January and checked on 1 February. Messengers rely on this to see late incidents.

In this test class, a time-only limit is modelled as a DateTime on 1 January 1901, and overdue status is asked for with IsOverdue at a given moment. The case I care about is a month boundary. The incident is created on 2026-01-31 at 08:00, the limit is 10:00, and the check runs on 2026-02-01 at 12:00. That is past 10:00 on the day after creation, so IsOverdue must return true. I want a regression test that fixes this behaviour. The rule most likely goes wrong if "the next day" is worked out by adding one to the day number instead of moving the whole date forward by a day, because on the 31st that gives a date that does not exist. I still need to look at IsOverdue and confirm how it builds the deadline, and fix it there if it does this.

For the test I reuse the existing Service helper, set the state to Incident, and assign the logged-in messenger, since the overdue check probably only applies to that user's services. Calling IsOverdue needs an extra using for PelviDor.Mobile.Business.Logic.Operation, where it probably lives as an extension method. The test pins one thing: a timestamp after the limit time on the first day of the following month counts as late.